When a signed-in player suspends a story game from the escape menu, the server keeps it, but the story panel offers no way back into it. Its OK button always begins the mission anew. For the mission of the game left in progress, the button should read Continue and resume that game where it stood, including after signing in again. Once that game is finished, the button should read OK again.

Right now the story panel sets OKButton's interactability from the current slug's availability and never touches its text. ClickOk always calls BeginStoryMission for that slug's MissionData once the coin-limit warning is passed. I will compare the slug's mission with the client's GetStoryGameInProgress. When they match, the label becomes "Continue" and the click calls ContinueSavedGame, with a callback that shows the panel again. I would rather not add a separate Continue button, because the panel already centres on one OK for the current slug, and the player's current mission is the one shown first. Stand-alone play has no server holding the game, so the check must be false there. A null slug must also give false. I decide whether to resume before the warning dialog opens, so the choice stays fixed while it is up. The coin-limit warning still comes before either path, and it is keyed on the mission's Guid.

Other changes are needed. The test harness has to key-label the story OK button so its text can be read. The client needs to expose the in-progress story game and the continue call, which still needs a look. A test should sign in and start a story mission, play to a given turn, then suspend. It should check that the button reads Continue and that the game comes back at the same mission, turn and checksum, both before and after a fresh sign-in. After the game is won, a new sign-in should show OK again.